The game storyboard entered straight at its gamepad node, the way the track scan's push segue enters it, does not bring up a working gamepad screen. The screen should show the driving layout that matches the lobby's game mode: race, battle, king of the hill, takeover, time trial, practice or truck practice. That layout should carry the car's driving controls, and its pause and disabled overlays should be the screen's own, hidden at first. This is the screen players drive with, so it has to open correctly on this path. A test should pin each mode to its layout.

Today a navigation controller attaches a view controller by setting its navigation controller and reparenting it. It does not hand the controller to the screen's own view, so that view cannot load subviews through it. The gamepad screen picks its mode layout by adding a subview, so this step is what fails. When it tries, several things assume a storyboard that went through the full set-up. GetPrefabNameFromIdentifier reads _StackController.NavigationMap directly, and a storyboard made in code has no stack controller. The input-blocker toggle calls _InputBlocker.SetActive without a null check, and only Initialize builds that object. AddSubview parents the new view to _SubviewContainer, which a view not laid out by its navigation controller never gets, so the layout probably ends up outside the screen.

I plan to fix each of these where it happens rather than force the in-code storyboard through Initialize. Initialize brings in an input blocker and a stack controller this path has no use for. In AttachViewController I call InitializeStatic on the controller's View when there is one. AddSubview falls back to the view's own transform when there is no subview container, so the screen's own view holds its subviews. With no stack controller, GetPrefabNameFromIdentifier reads the storyboard graph's prefab map from the data/storyboard asset, which StoryboardScriptableObj also reads. I parse it once into a static dictionary so identifiers resolve to the same prefab names. Storyboards and unknown identifiers still yield an empty name. The input blocker is simply skipped when it is null.

Most of the work is in the test. JoinLobby currently puts vehicle id 0 in the lobby's only slot, but the layout needs a real car to build its driving controls. I give JoinLobby an optional vehicle id that defaults to 0, so the existing tests behave as before. When an id is given, I refresh the vehicle types and deliver a vehicle-type catalogue and vehicle data for the model before the lobby update. The model sits in bits 32 to 39 of the id, so I take it with a shift and a byte cast. The test car uses model 9 with an arbitrary low part.

The helper that opens the screen joins the lobby with that car. It refreshes the game types and delivers a definition for the mode, then waits until every service has loaded, as it is when a game starts. It creates the theme system and a resource cache, because the screen's art is picked through them. Then it instantiates the game storyboard prefab, sets its alternative initial node to "GamePad", runs some frames, and requires the visible view controller to be the gamepad view controller. If any of this setup is missing, the failure should show up as a wrong screen, not as a hang.

One edge case is the shared static map. It is loaded once per process, which is fine because the asset does not change during a run. Another is a view controller with no View: it skips InitializeStatic rather than throwing.

The theory runs once per mode constant in GameType and names the expected layout type for each. It checks that the screen holds exactly one sb_BaseGamepad_View and that it is the expected type. It checks that the layout contains an sb_Vehicle_View. Its PauseView must be the same object as the screen's GamepadForegroundView.PauseView, and both the pause and disabled views must start inactive.